The camera binding's IAutoFocusCallback interface is internal, yet the public IFrameGenerator exposes AutoFocus taking that callback. The assembly does not compile with a public member using an internal type. Consumers also cannot implement or pass the callback. It needs to be publicly accessible.

Today IAutoFocusCallback is declared internal. It carries the Register attribute for com/brivomex/misnap/camera/AutoFocusCallback and points at Com.Brivomex.Misnap.Camera.IAutoFocusCallbackInvoker. The public IFrameGenerator interface declares AutoFocus with an IAutoFocusCallback parameter. C# rejects a public member whose parameter type is less accessible, so the build fails. Even if it compiled, code outside the assembly could not supply a callback.

One alternative is to narrow AutoFocus or hide it in metadata, but that would drop a real SDK capability that consumers plausibly need. Making the interface public matches IPreviewCallback and IPictureCallback, which are used the same way. I still need to check that the invoker class and any listener or implementor types tied to the interface are visible enough to go along with it. Probably I will widen them too. A build of the binding assembly is the main test. A small consumer that implements IAutoFocusCallback and passes it to IFrameGenerator.AutoFocus would pin down the access.